The static property on StructureUser that gives the currently logged-on user gets stuck on whoever it first resolves for the rest of the process. If a different user logs on later, it still reports the first user's details. If it is read before anyone logs on, it keeps returning an empty user even after someone does. It should always reflect the user who is logged on right now, while still not looking the same user up again on every read.

Right now the getter checks whether `currentUser` is null. If it is, and `ConfigurationRouter.ReadFromDB` is on and `LogonAPI.Instance` reports that `CurrentlyLoggedInUserId` is logged on, it builds a StructureUser from the User that `UserManagerBC` returns. Otherwise it stores a blank `new StructureUser()` in `currentUser`. In both cases the static field is filled once and never checked again. A later logon by someone else, or a first logon after an early read, is never picked up.

The cache needs a key. I'll keep the logged-on user id next to the cached user in a new static field, declared as object because `CurrentlyLoggedInUserId` is handled without a known type. I compare with `object.Equals` so boxed values compare by value and null is handled. The logon check now comes first. When someone is logged on, I re-resolve only if nothing is cached or the id has changed, so repeated reads by the same user still skip the manager call. When nobody is logged on, I return a fresh empty StructureUser and do not store it, so it can't hide a later logon.

One side effect: after a logoff the old user and id stay in the static fields. That only matters if the same id logs on again, and then it reuses the earlier resolved user, which is the caching I want. A test should cover these cases. Log on as A, read, then log on as B and read: the result is B. Read while logged off, then log on: the result is the real user, not an empty one. Two reads by the same user call the manager only once.